Several MonoBehaviour scripts (testCristaux, testDeferred2, testDeferredLighting) are full of casts that do nothing: `this` is cast to UnityEngine.Component just to reach transform or gameObject, values are upcast to object, System.Array or MeshAbstrait before being passed on, and null is cast to an array type. The clutter makes simple code such as Rebuild, Start and the GUI sliders hard to read and review. I want these scripts to read like ordinary Unity C#, with every script behaving exactly as it does now: same meshes, same GUI labels, same quad fallback.

The scripts work, but they read badly. Rebuild in testCristaux reads the transform seven times through `((UnityEngine.Component) this).transform` to get position, up and localScale. Start and testDeferred2.OnGUI go through the same cast to reach gameObject for GetComponent and AddComponent. Because these classes derive from UnityEngine.MonoBehaviour, which inherits transform and gameObject from Component, the cast only holds true if nothing in the class hides those names. I still need to confirm that no field, property or method called transform or gameObject exists in these classes. If that holds, `this.transform` and `this.gameObject` resolve to the same members.

The other casts are argument conversions that the compiler would apply anyway. In the slider lambda, num is cast to object before going to RuntimeServices.op_Addition. In Rebuild, meshInfo is cast to MeshAbstrait before SetMesh. In testDeferredLighting, mesh.vertices and null are both cast to System.Array for op_Equality and get_length. Removing these casts is where behavior could shift without my noticing, because each removal hands the choice back to overload resolution. I want the same overloads picked as before, not just code that still compiles.

That gives me three things to check. First, the overloads of op_Addition: if only an (string, object)-style one fits a float, num is boxed implicitly as before, but a numeric overload would change how the label text is produced. Second, SetMesh on SuperMesh: if there is an overload taking MeshInfoClasse, or anything nearer to it than MeshAbstrait, the call would silently go there. Third, op_Equality: with a Vector3[] and a bare null, an Array-typed overload probably wins over an object one, but if the call is ambiguous or goes elsewhere I have to keep a cast. get_length takes an Array, and Vector3[] converts to that implicitly, so it should not change. Where any of these checks fails, I would keep that one cast rather than risk a behavior change.

I am deliberately leaving some things alone, because they do not change readability. The `(float) 10`, `(float) 0` and similar literal casts stay. So do the explicit `(SuperMesh)` and `(MouseOrbit)` downcasts on GetComponent and AddComponent: those are real narrowing conversions from Component, and dropping them would break compilation. Switching to generic GetComponent<T> would also read better, but it is a separate change, and I want this one limited to redundant upcasts.

The edge cases are mostly about keeping semantics stable. The zero checks on minWidth and maxWidth still read localScale.x and localScale.z the same way. The `!this.mesh` test after GetComponent still relies on UnityEngine.Object's implicit bool, which is unaffected. The vertices null-or-empty check in testDeferredLighting must keep its short-circuit order, so get_length is never called on a null array. No other files should need to change, since every touched call site keeps its target and signature.

For verification, the first step is that all three scripts compile cleanly. Beyond that, a test should pin down that the slider label shows the same string for a given float. Rebuild should produce the same bottom, axis, top and derived widths for a given transform and seed. Start should reuse an existing SuperMesh, or add one when none is present. testDeferredLighting should still build the eight-vertex, two-sided quad when the mesh has no vertices.